In the method that builds the PB_POSUnit UPDATE statement, the local list built from the key/value pairs is called "ali". The name says nothing about what it holds, which makes the SQL-building loop harder to read and review. It should get a descriptive name, and the generated statement must stay exactly the same.

Right now the method starts with "UPDATE PB_POSUnit" and "SET reg_date = GETDATE()". It copies the incoming pairs into a List named ali. Then it loops over the list, skips any key that is null or whitespace, and appends one column assignment per pair. A null value becomes NULL. Any other value is passed through EscapeSql and quoted, and any "]" in the column name is doubled. The logic is fine, but it is unclear what "ali" means, and a reader has to trace back to pairs.ToList() to understand it. I'm renaming it to pairlist, which matches the source it comes from.

This is a pure rename inside one method, so the loop bounds, the whitespace check, the NULL handling, the escaping and the bracket quoting all stay as they are. I'm keeping the indexed for-loop instead of switching to foreach, so the change stays behaviour-neutral. A test should confirm that the same input pairs produce exactly the same SQL text as before, including for null values and for keys that contain "]".